On Linux under Mono, the registration form's links do nothing. When the embedded browser fails and the form falls back to the system browser, the registration page never opens, and the vendor link is dead too. Both should open in the user's default browser, so people can register and reach the vendor site on this platform.

Right now the fallback in the registration form's Catch block and the lnkDravevia handler both call Process.Start with a bare URL. That relies on the shell knowing what to do with a URL. Mono on Linux does not reliably do that, so the call can fail or do nothing. The fix is to launch "xdg-open" with the URL as its argument. That hands the URL to the desktop's default handler and honours BROWSER. I'm keeping the URL strings and the query-string formatting (ProductID and Version major.minor) as they are. The same pattern applies to the splash screen and the evaluation form, so all the launch points behave alike.

The lnkDravevia handler also needs its signature changed to take plain EventArgs and handle Click instead of LinkClicked. The control's declaration probably has to change to match, so the designer file still needs a look. Otherwise the Handles clause won't compile or the handler won't fire.

A test should point BROWSER at a small script that records its arguments. It should then trigger the fallback and the link, and check that the exact URLs arrive.